Saving changes to a package card in the data layer does not work against the database the project now uses. Editing a package card should replace its service items with the new list, in one transaction. This matters because otherwise package items cannot be maintained.

Right now this data-access file imports Maticsoft.DBUtility and calls DbHelperOleDb. The other data classes in the project now go through MITARA.DbHelperSQL. PackageCard's update builds a list of statements and runs them together. That list has an UPDATE of the card, then "delete * from PackageItems where PackageNum=" plus the card ID, then one insert per item in PackageItemss. The "delete *" form is Access-only syntax. Standard SQL rejects it, so the whole update fails once the helper points elsewhere.

The smallest fix is to alias DbHelperOleDb to MITARA.DbHelperSQL in the using directive. That keeps every existing call in the file as it is, instead of renaming dozens of call sites. Then I drop the "*" from the delete. Other Access-specific syntax in the file, such as #date# literals, still needs a look.

A test should add a card with two items and confirm both rows exist under its PackageNum. It should then update the card with a different item list and check that only the new items remain.